The collateral limit monitor is unreliable while data refreshes in the background. The detail panel is rebuilt from a worker thread, which can throw cross-thread errors or corrupt the UI. Every rebuild leaves the previous detail view undisposed, so handles and memory grow over a long session. Changing the CEF value can also reload the table while a background refresh is running, and bringing the main window forward can stall the calling thread or hang the screen. The monitor should stay responsive, rebuild the detail view cleanly, and survive CEF changes during refreshes.

Today the detail-building code creates a new StayDetailFrom, docks it, calls tableLayoutPanel1.Controls.Clear() and adds the new view. It does this directly on whatever thread it runs on, and that covers both the branch with the full list ltAll and the branch with a null IList. This path probably runs from the background refresh started by GetAllCreditLimitThread. Creating and parenting WinForms controls off the UI thread breaks the thread-affinity rule. Controls.Clear() also only detaches the old children. It never disposes them, so each rebuild leaks a StayDetailFrom and whatever it holds.

I plan to route both branches through a small helper that runs the work inline when InvokeRequired is false and uses BeginInvoke otherwise. I prefer BeginInvoke over Invoke here because the worker has no use for a result, and blocking it on the UI thread is exactly what can deadlock. The body inside the delegate keeps its own try/catch that logs through LogHelper.Error. Exceptions raised on the UI thread would otherwise escape the outer catch, which only guards the worker side. The full-list branch hands the closure a fresh List<CollateralLimitDetail> copied from ltAll rather than ltAll itself. The delegate runs later, and ltAll may be refilled by the next refresh before then. The null branch captures a null, so it needs no copy.

For cleanup I want a routine that snapshots the panel's children, clears the panel, and disposes each old child. The existing comment says clearing removes the designer's grid too, so I have to exempt gridControl1 from disposal. It may be referenced elsewhere in the form and must remain a live object even though it is no longer displayed. The snapshot has to be taken before Clear(), because Clear() empties the live collection and would leave nothing to dispose.

The window-activation path uses this.Invoke when m_AppFram.InvokeRequired. That call blocks the caller until the UI thread restores and activates the form. Switching it to BeginInvoke makes it fire-and-forget, and I'll update the comment to say it no longer waits. This also matters for the next change.

The CEF handler writes m_CEF, clears m_bIsRefresh, calls InitDateSource and starts GetAllCreditLimitThread. None of that is synchronized with the refresh code, which probably uses m_thisLock. I'll wrap the handler's body in lock (m_thisLock) so a CEF change cannot interleave with a refresh that is mid-way through rebuilding the data source. The danger is that the UI thread now takes a lock the worker may hold. If the worker ever did a blocking Invoke back to the UI while holding it, both would stall. The BeginInvoke changes remove those blocking calls in the code I'm touching, but I still need to check the rest of the file for any synchronous Invoke made under m_thisLock. I also need to confirm that GetAllCreditLimitThread really starts a thread and doesn't do long work inline while the lock is held.

Tests should pin down several things. Repeated refreshes should not grow the panel's child count beyond one detail view, and each replaced StayDetailFrom should report IsDisposed. gridControl1 must never be disposed. Triggering a rebuild from a non-UI thread should throw no cross-thread exception, and the view should appear once messages pump. Mutating the source list after a rebuild is queued must not alter the displayed rows. Changing CEF while a refresh runs should neither hang nor corrupt the table.